When an album's covers become ready, the album picker sometimes updates the album from a background thread instead of the main thread. This shows up with the typical case of a few cover-ready events arriving within the picker's three-second batching window, when the batch is flushed by the timer rather than by reaching its size limit. The album's property changes should always be raised on the main thread, so the picker's UI updates safely whether a batch closes on time or on count.

In the picker's pipeline, cloudDriveEvents are filtered to AlbumCoversReadyEvent and then moved to schedulers.MainThreadScheduler. Only after that are they collected with Buffer(TimeSpan.FromSeconds(3), 10), empty batches are dropped, and the subscriber runs under _albumsLock to set covers. Because ObserveOn comes before Buffer, it only controls where events enter the buffer. It does not control where the buffer emits. A batch closed by reaching 10 events is emitted on the thread that delivered the tenth event, which is main. A batch closed by the three-second timer is emitted on Buffer's own timer scheduler, probably a pool thread. Then the covers are set, and PropertyChanged is raised, off the main thread.

I can see two fixes. One is to give Buffer the main-thread scheduler. That would make the timer tick on the main thread every three seconds even when nothing arrived, and the empty result would only be thrown away afterwards. The better fix is to move ObserveOn after the Where that drops empty batches. Buffering then happens wherever it likes, and only non-empty batches are marshalled to the main thread. The subscriber body and its locking stay as they are.

The test should cover the timer path, because that is the one that breaks. It creates a single album through the drive API and saves its node to the database. It then loads the picker and hooks the album item's PropertyChanged. Next it publishes one AlbumCoversReadyEvent with an empty-album cover. One event never reaches the count of 10, so only the three-second flush can deliver it. The test waits for the handler to fire and asserts that Foundation.NSThread.IsMain was true when it did.